The report service's summary reports for notes, amendments, shared contracts and shared documents, and the sharing of an exported report by mail, have no tests. A regression in how these reports follow their parent contracts, apply filters, or how the share mail is built would go unnoticed. I want tests that check these behaviours. Each report should list only items whose contract matches the business area and contract filters. Recycled and draft items should be left out. Participant filters should work. The share mail should carry the template text, the recipient and the exported file.

The suite already covers the contract-level reports and the file export, but four report methods have no tests yet: GetContractNoteSummaryReportWithBusinessArea, GetContractAmmendmentSummaryReportWithBusinessArea, GetContractSharedSummaryReportWithBusinessArea and GetContractDocumentSharedSummaryReportWithBusinessArea. SendReportShare has none either. Each summary method takes an account, a business area and a filter string. The child rows (notes, amendments, collaborations) only carry a ContractID, so the business area and any contract-level filter have to be resolved through the parent contract. That join is what I most want pinned.

For notes and amendments I build two active contracts with the existing Contract helper. I leave one on the helper's default business area, which I expect to be "Sales", since filtering by "Sales" should return only its children. The other I move to "Legal" with a different ContractType and a ContractManagers value. A note marked InRecycleBin = "Yes" has to disappear from the unfiltered report. A ContractType filter with two values, NDA~Lease, combined with the Sales area, must narrow by area and not by type alone. For amendments I want three cases. A filter on the child's own field, AmendmentType, should work. A value list containing "All" probably must not discard the real value. A ContractOwners filter in lower case, "bea", should still match "Bea Smith", so the match is probably case-insensitive on the manager names.

For collaborations the interesting field is Participants, a semicolon-separated list. I add a draft contract with IsDraft = "Yes" and a collaboration on it. Its row must be excluded even when no filters are given. A Participants filter for "Al" must find "Bea;Al". In the document case it must also find "Cy; Al" with a space after the separator, which tells me the list is probably split and trimmed rather than compared as a raw string. A Status filter listing Closed~Open together with the Legal area checks that the area still wins.

Assertions compare the RowKey sequences exactly, so ordering matters. I insert rows in RowKey order and expect them back in that order. If the service sorts differently, the tests will surface it and I'll need a look at the query.

For the mail test I seed an "External Share" alert whose title and body use placeholders: {Collaboration Of}, {Item Title}, {Shared By}, {User Name} and {Comment}. I add the account to the title so MailSink.WaitFor can find this test's message among others. I export a PDF with GeneratePdfFilefromHTML from the existing ReportTable, then call SendReportShare with the recipient string "Al Jones(al@x.test);". The mail must show that the recipient was parsed into a name and an address, that {Collaboration Of} became "report", and that the attachment name appears. The method's true return value is asserted too.

Each test that writes a temp file deletes it at the end, as the neighbouring export tests do. No production code changes are needed here. If any of these expectations fail, that marks a real defect to address separately.